The selection wizard source file in the com.ibm.team.scm.ui.wizards.selectionwizard namespace has collected using directives for namespaces it no longer draws on, for example internal foundation and filesystem packages, status UI, build definitions and web REST DTOs. This clutters the header, hides which modules the wizard really depends on, and makes later dependency cleanup harder. The file should import only what it uses and still build with the same behavior.

The file's header pulls in many IBM namespaces. Some look like leftovers from earlier code: com.ibm.team.foundation.common.@internal, com.ibm.team.scm.Dto.RestDataService, com.ibm.team.foundation.ui.status, com.ibm.team.filesystem.common.@internal, com.ibm.team.scm.builddefinition, com.ibm.team.scm.common.configuration, com.ibm.team.scm.common.dto, com.ibm.team.filesystem.common.workitems, com.ibm.team.filesystem.ui.changeset.selectchangesets and com.ibm.team.jazz.web.rest.dto. Unused directives don't change behavior, but they suggest dependencies on internal and unrelated packages that the wizard probably doesn't need. I'll drop those and keep the ones the body still references, including the ALMTasks alias for com.ibm.team.scm.common.workitems.

I have to watch for directives that only look unused. Extension methods, or a type resolved through one of these namespaces, would break the compile once the directive is gone. Dropping a namespace can also change which type a short name binds to, or remove an ambiguity that was being resolved differently. So I'll check each name in the file against what the remaining namespaces provide rather than trust a quick scan. Only this file is being touched, so the project reference setup needs no look. There's no new behavior to test. A clean build, and the existing wizard tests still passing, are the check.